On the till's sales screen, tables that the order screen has occupied with an order are treated as if they had no order. The Occupati filter leaves them out, and so do the waiting and ready-goods filters. The Occupati button can stay hidden, and touching such a table does not go straight to its order. Staff cannot find their open tables or reach their orders quickly. An occupied table with an order should appear under Occupati and the order-state filters, and touching it should open only its linked order. Free tables should stay out of the Occupati list.

Today frmVendita keys every "table with an order" decision on StatoRigaUbicazione.Prenotato. When a table is touched, after RefreshRigaUbicazione and RefreshStato, the code checks whether IdStato is Prenotato. If it is, it clears the selection and opens only the order in IdPrenota. The visibility of btnTavoliOCC tests the loaded row states for Occupato, Prenotato, RichiestaConto and Conto, and it also tests the order states WAIT and WAIT_PICK. The filter handlers pass Prenotato to AddFiltroStatoTavoli. That covers the Occupati filter (with RichiestaConto and Conto), the WAIT and WAIT_PICK filters, and the combination filter loaded with LOAD_BY_STATI_COMBINAZIONE (with Conto and Pagamento).

The cause is a mismatch of states. The order screen takes a table through clsUbicazioneInVendita.Occupa, and the row it writes carries the occupied state, not the reserved one. So an ordinary table with a live order is Occupato, and none of the Prenotato-keyed filters picks it up. The touch handler then never takes the "open only the associated order" branch for such a table. The comment even says Occupied covers every in-use table state, but the filters that should show in-use tables ask for the reservation state.

The fix I want is to switch those checks to Occupato: the touch branch and the filter handlers for Occupati, WAIT, WAIT_PICK and the combination view. I also update the touch-branch comment so it talks about a table occupied with an order. The code suggests an alternative: add Occupato next to Prenotato everywhere. I am not doing that. Nothing on this path puts a table with an order into Prenotato, so keeping it would only widen the filters to reservations that have no order yet. In the touch branch it would also send a reserved table to an IdPrenota that may not name an order. In the visibility expression, the term that tested Prenotato will test Occupato, so Prenotato alone no longer shows the Occupati button. An occupied table still does.

There are edge cases. A table in RichiestaConto, Conto or Pagamento keeps its current treatment, because those filter entries stay as they are. The WAIT and WAIT_PICK filters add the table state with False and the order state with True. How the control combines the two lists is its own business. I only change which table state is paired with the order state. A free table must still be absent from Occupati. The touch branch runs only when both refreshes succeed, and that condition does not change.

Other code has to follow. The billing map in the invoicing form probably loads through LOAD_CHILDS_RESULTS. If that name still maps to Fatturazione, the occupied tables this screen now relies on would not be listed there. So the mapping in clsUbicazioneInVendita needs a look and likely moves to Ordini. The test helper that builds an order also needs a change. It should occupy the table through Occupa, the way the order screen does, rather than inserting an OCCUPAZIONE row in a billing state. The billing test probably has to open the "tables to invoice" view before touching F1.

A test should pin down the main symptom. Place an order on T1 through the normal order flow and show the sales form. Press btnTavoliOCC, then assert that the listed places are exactly T1, so the free table is not included. Beyond that, I would like a check that touching that table opens only its IdPrenota order. The billing flow should also still find the occupied table and create the invoice.